The detailed projected pay factor report fails when the figures are typed in as sample counts, means and standard deviations instead of coming from stored lot samples. Characteristics go missing or the build errors out, and the loading window can stay open. Every characteristic should appear with its PWL and pay factor. Switching the sample type should also free the tab pages it replaces.

In the detailed branches of the pay factor builder, each `if (isDetailed)` block assumes `dataResults` holds per-sample values. With typed figures there are probably no stored samples, so `dataResults` is empty. Whatever that block does around its loop then likely fails or gives a bad row, and Density or Thickness never reaches the table. I could special-case typed input higher up. Adding `dataResults.Count > 0` to each of the three detailed conditions is narrower, and the summary columns (mean, stdev, PWL, pay factor) are still filled just before. I also need to check the later detailed branch near the mean column, which may need the same guard. Separately, the constructor builds the report by setting `comboBox1.SelectedIndex`. If that throws, `newLoad.Close()` is skipped and the loading form stays up. Wrapping the assignment in try/finally closes it either way.

For tests, I want a detailed run with two typed characteristics (counts 5 and 5, means 95.3 and 4.32, stdevs 1.762101 and 0.334664). It should check Density's PWL near 96.81041 and Thickness's pay factor near 92.04878 to three places. I also want the combo-switch test to keep the old tab pages and assert they are all disposed once the new "C-100 - HMA-1" and "C-200 - HMA-1" tabs replace them. I still need to confirm that the rebuild path really disposes them.